The BEES checklist dialog stops compiling after the checklist item status enum in BEES_ChecklistItem had its members renamed. The row colouring still uses the old status names. Rows should keep their colours: red for not verified, light gray for not applicable, yellow for complies, white for anything else.

SetRowStyle takes the value in the StatusDataGridViewTextBoxColumn cell, casts it to BEES_ChecklistItem.StatusValue and picks a back colour. It still names NotInAkWarm, AutoCompliant and UserComplies, which the renamed enum no longer has. The same kind of rename is being applied to other enums across the project, such as the shell categories, component types and below-grade wall types. I map the old names to the new ones by meaning: NotInAkWarm becomes Not_Verified and stays red, AutoCompliant becomes Not_Applicable and stays light gray, UserComplies becomes Complies and stays yellow. Case Else still gives a white row. I am not adding an alias enum or switching on integers, because the cast already relies on the enum type, and matching by name keeps the code readable.

The main risk is a mapping that compiles but is wrong. The new names do not line up with the old ones word for word. I need to check that each old member's numeric value now belongs to the member I map it to. If it does not, saved checklists or the grid's data source could show the wrong colour. The other places that use StatusValue still need a look. A test should set each status on a row and check that it gets its colour, and that an unlisted status gets a white row.